When the RFID reader is unplugged while a tag is being formatted during titration and then plugged back in, the controller always goes straight back to formatting, even when no tag is on the reader. This leaves it trying to format a tag that isn't there instead of asking the user to place one. After the reader reconnects, it should resume formatting if a tag is present. Otherwise it should go back to waiting for a tag to format.

Right now `ReaderDisconnectedWhileFormattingTag` has a fixed permit: `RfidTagReaderConnected` always leads to `FormattingTag`. Nothing checks whether a tag is actually on the reader when it comes back. If the tag was removed while the reader was unplugged, or the reconnect doesn't report a tag yet, the machine still enters formatting with nothing to format. The right destination depends on runtime state, and `IsTagConnected` already exposes that state.

I'll change the fixed permit into `PermitDynamic`. If `IsTagConnected` is true, it goes to `FormattingTag`; otherwise it goes to `WaitingForTagToFormat`, which already exists for the "no tag yet" case. A second problem is that `FormattingTag` has no entry action for the `RfidTagReaderConnected` trigger. Entering the state that way would skip the work the other entry paths start. The reconnect case looks like a retry, because the tag is present and formatting has to start over, so I'll register `OnEntryFromRetryToFormattingTag` for that trigger as well rather than write a near-copy handler. I should check that this handler doesn't depend on anything that only the Retry path sets up.

Tests should cover three cases. Reconnecting with a tag present should land in `FormattingTag` and run the retry-style entry, which restarts formatting. Reconnecting with no tag should land in `WaitingForTagToFormat`, and formatting should not be attempted. Cancel from the disconnected state should still go to `ReaderDisconnected`. I'd also confirm that `IsTagConnected` is up to date at the moment the reconnect trigger fires.